Several names in the shared UI code misdescribe what they do. The account confirmation helper's name suggests a QA routine rather than a check that the signed-in account matches. The notification handler is named as if it handles clicks, and one update check has a misspelled name. Some test locals are also confusingly named. Readers misjudge these paths, so the names should say what the code does.

The helper behind QaProofsConcurrentlyAsync confirms that the loaded document answers for exactly the given account, and it returns false unless the view is ready and its source is trusted. Real notification opens and replies depend on it, and test notifications skip it. So the "Qa" prefix and "concurrently" mislead anyone reading the open or reply paths. I am renaming it ConfirmSignedInAccountAsync. NotificationClicked is not a click handler at all: it returns early for a stale notification, then awaits ReadingConversation so that nothing is displayed while the chat is already being read. DisplayUnlessReading says that. CkeckDockForNavigation only calls CheckForUpdates(false), so it becomes CheckForUpdatesAfterNavigation.

These are pure renames, so behaviour stays the same. Every caller has to move with them: the declaration, both call sites in this file, and the caller that runs after the disposed check in the other file. While I'm there, I'm renaming the test locals "async" and "id"/"trustedShadow" to inFlightRead and callReply. The check keys and their logic don't change, so the existing checks for the in-flight epoch change and the call prioritization should still pass unchanged. I will run a build to confirm that no reference is left behind.